If the title screen loads while a sign-in is already running, the sign-in, sign-out and account buttons and the sign-in label stay hidden, even after that sign-in finishes. The player is left unable to sign in or out from the title. Once the pending sign-in ends, the title should show the correct buttons and label for the resulting state.

In Start, when SocialPlatform.isSigningIn is true, I hide signInButton, signOutButton and signInLabel and skip ToggleSignIn. The old comment assumed ToggleSignIn would be called from a sign-in callback. That doesn't hold when the sign-in was started somewhere else before this title instance existed, so the buttons stay hidden. I can't be sure this instance is ever tied to that callback. So I'll set a flag in Start and let Update poll SocialPlatform.isSigningIn. When it turns false, I clear the flag, show signInLabel again, since ToggleSignIn probably doesn't re-enable it, and call ToggleSignIn so the right button and label text follow the outcome. Polling costs one bool check per frame and works however the sign-in ends. I'll update the comment in Start to match.

The test should sign out, start a sign-in with ProcessSignIn(null), and load the title. After one frame the sign-in button should still be absent. It should then wait for button_signout to appear, and check that button_achievements exists and that the label reads "Sign Out".